The table view control does not compile: two of its calls no longer match the helper methods they use, the child-lookup helper for the loading panel and the Excel export helper. The project needs to build again without changing how loading or export behave.

When the wait indicator is first created, the control calls FindChild<WaitIndicator> as an extension on this.Grid to find "PART_LoadingPanel". The compiler probably cannot bind that form, either because FindChild is not declared as an extension or because more than one candidate matches. Calling MyExtendedMethods.FindChild(this.Grid, ...) directly compiles in both cases, and it is better than renaming or reshaping the helper, which other callers may rely on.

The export path calls MyExportHelper.GenerateExcel with five arguments, but the helper probably now takes a sixth boolean. I will pass false. Before settling on that, I need to read the parameter's meaning in the helper's declaration to confirm false keeps today's export behaviour. Other call sites of these helpers likely need the same fixes. A test should confirm the project builds, the loading panel is still found, and an Excel export still produces the file.